When I edit one field in an integration's field list, every other field with the same label gets replaced by my edit too. Two fields sharing a label is legitimate, for example fields that differ only in description, so only the field I chose to edit should change. The others must stay as they were.

FieldTable currently rebuilds its Fields list after the edit dialog closes. It swaps in the dialog result for every row whose Label equals the edited item's label. The comment there even says labels should be unique for an edit to touch one row only. IntegrationFieldTabViewModel does the same with a `x.Label == field.Label` match. So duplicate labels collapse into the edited copy. I'll match by reference instead (`x == item` / `x == field`), since the item handed to the dialog is the very instance in the list. Matching by index would also work, but the reference is already at hand. Reference matching also avoids the case where the dialog changes the label before the comparison runs. I'll update both comments to describe the new behaviour.

The FieldListControl test needs two fields with the same label "Nested" and different descriptions, "first" and "second". It should click the edit button of the second row. Index 2 is probably the second row's edit icon, assuming two icon buttons per row. The test renames that row and asserts the serialized value is "Nested first" followed by "Renamed second". That pins both ordering and the fact that the first row is left alone. A matching view-model test should cover IntegrationFieldTabViewModel.